Clean up the line-drawing and helper scripts so they read clearly. The Bezier sampling method carries an unexplained "2" suffix even though it is the only one in use. There are also redundant casts, unused locals, fully qualified names and vague variable names. Behaviour must stay exactly the same, and every caller has to keep compiling.

In DrawLine, the help-line code casts the result of Instantiate to GameObject. That cast is probably redundant, since DrawLinePrefab is typed and the generic overload already returns the prefab's type. It also fetches a PolygonCollider2D into edgeCollider and never uses it. Then it samples the curve through BezierPath.GetDrawingPoints2. The suffix implies an older variant that no longer matters, so I'm renaming the method to GetDrawingPoints. The cleanest way to do that is to rename the one definition and update every call site. Keeping a forwarding alias would leave the confusing name alive. DrawLineManager calls it in RenderDrawLine and OnEndRenderDrawLine, and I still need to search the project for any other callers.

The same sweep in other files drops the Singleton<T>.instance spelling for T.instance, removes needless Vector2 casts, imports namespaces instead of fully qualifying them, and gives clearer names such as margin and shapeObjects. None of this should change runtime output. A test should confirm that drawn and help lines produce the same point lists and LineRenderer vertex counts as before. The main check, though, is that the project builds without errors.